We need tag categories for availability documents and transfer order documents. Owners such as sale, inventory and purchase documents, products, offers and price lists also need their own named tag categories, which they refer to by type name. Adding these must not change the SQL table names that are worked out from the existing numeric codes.

The enum ends at KsefAdditionalInfo = 160. Availability and transfer order documents have no entry, so nothing can be tagged under them. I will add them as 161 and 162, continuing the sequence. The owner types are harder. Their tag code probably calls nameof(SaleDocument) and the like, so each needs an enum member with exactly that name. The obvious choice is to reuse their existing codes, 16, 33, 34, 22, 667 and 159. But GetSqlTableName reads Enum.GetName of a code. If two members share a value, the name it returns is not reliably the old one, and table names could quietly change. So I will put these names on new values, each an offset of 1000 plus the code (1016, 1033, 1034, 1022, 1667, 1159), and add a comment saying why.

Code that maps these named members back to their real codes, or parses them, still needs a look in the other files. A test should check that Enum.GetName on 16, 33, 34, 22, 667 and 159 still returns the same names as before. It should also check that all values in the enum stay distinct.